Several names in the service report code are misspelled. Examples are the decimal separator field in the validation helper ("Seperator"), label-ID parameters ("Lable", "Languge"), a file suffix parameter ("Sufix"), the customer report title field ("Cutomer") and a component description local ("Copmonent"). The misspellings make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly throughout, and the behaviour should stay exactly the same.

In this file the static field holding the culture's decimal separator is spelled decimalSeperator, while its neighbours negativeSign and groupSeparator are spelled correctly. The static constructor fills it from the first character of NumberDecimalSeparator. The key-press handler compares e.KeyChar against it and looks for an existing separator in currentText. The character filter in the loop over alphaSentence and the left/right digit split on currencyString also read it. Anyone who greps for "Separator" finds one of the three culture symbols and misses this one.

The fix is a plain rename to decimalSeparator. It touches the declaration, the assignment in the static constructor and every read: the key-press comparison, both IndexOf calls and the character filter. The field is private static, so nothing outside this class can refer to it, but it's still worth grepping to confirm. I am not changing logic here. The doc comment describes a real limitation: only the first character is kept, and a culture change after startup is not seen. That stays as it is.

The other renames in the same sweep are similar. LableID, IsBaseLangugeLabel, fileSufix/FileSufix, m_strCutomerReportTitle and strCopmonentDesc are all parameters, private fields or locals, so callers are probably unaffected, and positional calls don't care about parameter names. Still, named-argument uses need checking. The "Label string not found" message text keeps its wording. Tests only need to show that behaviour is unchanged: the build succeeds, a second decimal separator is still rejected, and the left/right digit limits on a value like "1.23456" still apply.